The merge-options enumeration carries extra alias names for the template merge (location data, outside data, node approach, volume and phasing data) that just repeat existing members' values. They should go away so that each option has one name, and the template-merge options dialog should keep building exactly the same merge set it builds today.

Today the helper starts the merge set from moLocationData and moOutsideData. Both are defined as equal to moByID, so the set really holds only moByID. The Lanes, Volumes and Timings checkboxes then add moNodeApproachData, moNodeVolumeData and moNodePhasingData, which equal moLane, moVolume and moTiming. The aliases hide the fact that two "different" options collapse into one. Duplicate-valued enum members also make names from ToString or reflection unpredictable. So I am deleting the aliases from sMergeOptionsEnum and writing the canonical members here. I am not keeping the aliases as a compatibility layer, because they add no meaning. I pass moByID twice to the constructor to keep the shape of the call. Adding the same member twice to a set does nothing, so the starting set is unchanged.

Any other code that still uses the removed names will fail to build, so I need to search the project for remaining uses. The similar enum renames going on elsewhere probably belong to the same cleanup and need the same care. A test should pin down that, for every combination of IsLanes, IsVolumes and IsTimings, the resulting set is moByID plus exactly the matching moLane, moVolume and moTiming members.